When called with includeInactive set to false, FindDeepChild and FindDeepChildComp in ForegroundComponent still return matches found under inactive objects deeper in the hierarchy. Callers who ask to skip inactive objects should have them skipped at every depth, not only at the first level.

Right now FindDeepChild checks includeInactive only for the direct children it loops over. The recursive call into each child leaves out the flag, so it falls back to the default. The comment in that method says the default includes inactive children, which is why inactive grandchildren still get searched when the caller passed false. FindDeepChildComp has the same gap: it takes includeInactive but calls FindDeepChild without it. Its own doc comment even admits that inactive children are always searched. The fix is to pass includeInactive through in both places and delete the two comments that describe the old behaviour. I'm not adding a separate filter pass afterwards, because threading the existing parameter keeps one code path.

The same helper is copied into several other namespaces, such as ThreeDChart, FlyingText3D, Form, ItemCut, _3DPPT_IMAGE and SylaTec. Each copy has the same flaw, and in SylaTec the recursive call explicitly passes true. All of them should change together so behaviour matches across the project. A test should build an active parent with an inactive child, put an active grandchild under it with the target name, and assert that both methods return null when includeInactive is false and find the grandchild when it is true. Because an active grandchild under an inactive parent is now skipped, some existing callers may depend on the old leaky behaviour and probably need a look.